The E164 settings controller keeps its phone-system and request-audit dependencies in private fields named `adm` and `adn`. These names say nothing about what they hold. The file header also refers to them by those opaque names. A reader of the Patch flow has to look back at the constructor to tell which object is batching parameter writes and which is recording audit entries.

I want the fields and the header comment to name what they hold, so the controller reads on its own. Nothing about request handling, batching or auditing should change.

The controller takes an `IPhoneSystem` and an `IRequestAudit` through its constructor. The constructor parameters are already called `_phoneSystem` and `_audit`. It stores them in private readonly fields named `adm` and `adn`, and the meaning is lost at that point. Every later use goes through these unclear names:
- Patch creates the "E164SettingsUpdate" batch, calls SetParameter for each supplied field, and reads NotAllowedCountryCodes before commit.
- Patch calls ReplaceCountryExitCodes, then audits after the commit.
- The helper that builds the XE164Settings reads each parameter.

The two names differ by one letter, so swapping them by mistake is easy. The header comment also says parameters are "kept in adm" and audits go "through adn", which tells a reader nothing.

The fix is to name the fields after the constructor parameters they come from: `phoneSystem` and `audit`. I also update the header comment so it uses the same words. I considered two other options:
- Dropping the fields and using primary-constructor parameters. That changes the class shape more than needed.
- Renaming only the header comment. That leaves every call site opaque.

A straight field rename keeps the constructor signature, the DI registration and the public surface the same.

Nothing about behaviour should move:
- The batch is still created once.
- Each `SetParameter` still runs only when its setting is non-null, and each call still passes `trans`.
- The previous not-allowed list is still read before `Commit`.
- The Explanation check still runs after `Commit` and before any audit call.
- The two `AuditUpdate` calls keep their arguments and their order: E164Params with the saved and applied settings, then the Parameter entry for NotAllowedCountryCodes under the same condition as today.

I am deliberately not touching any of that logic in this step. Mixing a rename with a behaviour change would make both harder to review.

The same pattern of short opaque field names shows up in other controllers, and I am renaming those the same way for consistency:
- CrmIntegrationController has `act`, `acu` and `acv` for the audit log, phone system and CRM integration service.
- CountryCodesController has `acs` for the phone system.
- DNPropertiesController has `adj` and `adk`, and its header comment also needs the new words.

In each case the new name follows the constructor parameter it is assigned from. A reader moving between controllers then sees `phoneSystem` meaning the same thing everywhere. A few more files probably need the same treatment, so I will search the project for other two- or three-letter private fields assigned from `IPhoneSystem` or `IRequestAudit`.

Because the fields are private, no external caller can depend on their names. The one risk is something that reaches private members by name, such as reflection in tests or a serializer. I still need to check the test project for that before I rely on the rename being invisible.

Existing tests for this controller should pass unchanged, and that is the main check. If coverage is thin, a test worth pinning down uses fakes for both dependencies and checks the following:
- A Patch that supplies only some fields writes exactly those parameters into one batch.
- A Patch with InternationalCode writes both InternationalPrefix and the result of ReplaceCountryExitCodes.
- When the commit result carries an Explanation, no audit calls are made.
- Get returns every parameter read from the phone system.

These tests lock the current behaviour, so the rename can be shown to be purely cosmetic.